Test setup code builds SQL by pasting values such as dates and settings straight into the statement text. Fixtures should instead be able to pass values separately from the SQL, so values with quotes or odd formatting cannot break setup statements.

Right now the base test helper Exec takes only a SQL string and hands it to new BaseDAL().Execute. Every fixture that needs a dynamic value, such as the promotion start and end times or the base_tj_scale setting, interpolates it into the string. That works until a value contains a quote, and it makes the fixtures hard to read. BaseDAL doesn't seem to offer a parameterised execute, so I'll open a connection with BaseDAL.Open and build a SQLiteCommand myself. Each argument goes in as an unnamed positional parameter, matching the ? markers in order. I'm keeping the params array so existing calls with no arguments compile unchanged.

Some fixture scripts hold several statements separated by semicolons, with the ? markers all in one of them. I still need to check that SQLite binds positional parameters correctly across a multi-statement command. The promotion fixture and the POS store fixture switch to ? markers with trailing arguments. The tests that already use them should pass as before, and that is the check.